Nothing currently lets callers capture a device's input mappings as they stand (stream, then stream channel, then the clusters fed by it) or turn that capture into channel mappings. Without it, the current mapping state cannot be saved or reapplied later. Callers need a way to do both.

Right now DeviceMappingsSnapshot holds a device and a nested dictionary of input mappings: stream, then channel number, then a set of ObservableInputCluster. Both fields are readonly, but no constructor is declared to set them from outside, and ToChannelMappings, which flattens the nested mappings into a set of ChannelMapping, is private. So nothing outside can build a snapshot or use its conversion. I'm adding a public constructor that takes the device and the mappings dictionary, and I'm making ToChannelMappings public so a captured state can be turned back into channel mappings.

On the device side, ObservableDevice gets a method that builds the snapshot. It walks _inputStreams and, for each one, calls BuildMappings on the core stream's Mappings, casting the core stream to IAvbInputStream. That cast probably deserves a look in case some streams aren't AVB. Streams that have no mappings should give empty inner dictionaries, not be dropped. A test should build a snapshot from a known device and check that ToChannelMappings returns exactly the expected set.